IAP store items pick their icon from the wrong reward. The sprite and atlas are chosen from the pack's cash amount, but these packs grant premium currency. So a pack can show the wrong size of currency icon, or fail to find one. Each pack should instead show the icon that matches the premium currency it awards.

In StoreContents, the item lookup takes the IAPStoreItem from gamestate.tuning.prices.IAPStoreItems. It then calls GetCurrencyVisual with CurrencyType.Cash and the amount at Reward.Currency[CurrencyType.Cash], and writes the resulting spriteName and atlasName onto Image and Atlas. The indexer is the risk. If an IAP pack's reward has no Cash entry, that lookup probably throws. If it does have one, the icon tracks the cash amount, not the premium amount the pack is sold for. The fix is to use CurrencyType.Premium for both the visual type and the amount key, and to reword the comment to match. I'm not switching to TryGetValue, even though PurchaseStoreItem now reads Reward.Currency that way for labels. A pack without a premium reward should probably surface as a tuning error, not quietly fall back to the zero-amount icon.

One edge case stays as it is: Image and Atlas are still written onto the object from the shared catalog, so every caller sees the mutation. A test should take packs with different premium amounts and check that each gets the sprite GetCurrencyVisual returns for Premium at that amount. It should include a pack that has no Cash entry at all.